When I'm not signed in to the Twinkly cloud and select a string, the panel still shows the mapping controls (start channel, streaming, frame limiter and framerate, aspect ratios, and rotation for 3D layouts), prefilled from the saved string info. Signed-out users can therefore map and save strings. String mapping should only be possible while signed in. Signed out, selecting a string should show only the controls that don't involve mapping.

In the signed-out branch, after the optional steal of the device, the code looks up `SavedStringInfo` by the selected MAC address. It fills `numStartChannel`, the stream and frame-limiter checkboxes, `numFPS` and both aspect-ratio spinners from it. It works out `is3d` from the device's own layout. Then it calls `SetControlVisibility` with the first two flags on and the fifth set to `is3d`. The LED-count test (`NumberOfLeds <= 1000`) only decides the seventh flag. I could keep filling the values and just hide the controls, but that is wasted work and leaves stale state behind hidden fields. So I'll drop the lookup and the `is3d` computation entirely. Every flag except the last two becomes false, and the `<= 1000` split on the seventh flag stays as it is. With the start-channel field never editable when signed out, the unsaved-edit prompt probably can't fire from this branch, but that still needs a look.

The device test that maps and saves Porch and Tree while signed out now describes behaviour we no longer allow, so it goes. The class comment should say that strings are mapped while signed in, in the cloud tests. Those tests need to pin the save path: the end channel, the node text, and the saved JSON. A signed-out test should check that selecting a string leaves the mapping controls hidden.